When a rival car crashes, it visibly jumps: the crash slide does not begin at the car's current position, and when it ends the car snaps to wherever its race progress says it should be. The slide should move the car continuously, with no large per-frame jumps, from its actual position to its progress position. The track curve should treat the first and last track points as end-shaping controls rather than points it starts or ends on.

Today the test treats the path as starting on the first entry of pista01p: it checks that getPointOnPath(0f) lies within 0.01 of pista01p[0]. I am changing the track curve so that its first and last points only shape the ends, the way a spline with end control points does. Evaluating at 0 should then land on pista01p[1], and the first assertion has to follow. The length check on largo sums segments over the raw points, so it probably stays as it is, though the curve's sampling still needs a look to be sure the level length stays within its 1% band.

The crash slide is the visible bug. It probably interpolates from a fixed or stale start to a target that is not where the rival's progress later puts it, so the car teleports at one end. I want the slide to begin at the car's current transform and end at its progress point. Waiting 240 frames and checking nothing lets a snap pass unnoticed, so the test should step frame by frame and assert that escena.autos[0] never moves more than 3 units between frames. That covers every crash type in the loop, including the start and end of each slide.